Boss skills can throw null reference exceptions mid-skill. This happens when a tank in the target list has been destroyed or removed before an effect or sound action plays on it. It also happens when the boss's tank has no game object for the node type an action asks for. The top-rotation check that should stop when there are no target positions never triggers. Boss skills should keep running through these cases instead of crashing.

Both effect playback and sound playback loop over _targetTankList and call into each tank directly. The effect path passes the tank to __playEffect, and the sound path reads tank.SubLeg.gameObject. If a target has died or been cleared and its entry is null, the loop throws and the rest of the skill breaks. Skipping null entries with continue is the least disruptive fix, because the other targets still get their effect or sound. I'm not rebuilding or compacting the list here, since other code may rely on the indices. Separately, the top-rotation guard tests _targetPosList.Count < 0, which can never be true. An empty list falls through and probably indexes past the end, so the check has to be Count < 1.

In the direction calculation, GetNode_GameObject can probably return null for a node type the tank doesn't have. Falling back to the tank's own transform position still gives a sensible aim direction. One edge case stays: if the target sits exactly on that origin, vDir normalizes to zero, and that is unchanged. Tests should cover a target list with a null entry, an empty position list, and a missing node.